In the track selection dialog, using the bulk select or clear buttons while a grid cell is still being edited can fail, because the grid will not refresh mid-edit. Separately, when only one audio track may be chosen, confirming a file that has no audio tracks at all wrongly shows the "select an audio track" warning and blocks the user. Both should just work.

The two bulk handlers change IsSelected on every row and then call TrackGrid.Items.Refresh() so the cells re-read their values. If the user has a cell open for editing, say a title being typed, the DataGrid refuses a refresh during an edit. That is the failure. I'll commit the open row edit first with CommitEdit(DataGridEditingUnit.Row, true) in both the select and clear handlers, then refresh. Committing is better than cancelling, because cancelling would silently throw away what the user typed. The confirm path already commits before it validates, for a similar reason. This needs System.Windows.Controls for DataGridEditingUnit.

The confirm check currently warns whenever _singleAudioTrack is set and no audio row is selected. That also catches a source with zero audio rows, where nothing could ever be selected, so the user can never proceed. I'll add the condition that at least one audio row exists. A test should cover three cases: a bulk select during an open edit must refresh without error and keep the edited value. A no-audio source in single-audio mode must confirm without the warning. A source with audio but none selected must still warn.